When a vehicle is converted to dual fuel through the migration dialog, the saved configuration does not record the vehicle that was just migrated. The reload and migration that follow can therefore work against a different profile. The migrated vehicle should be the active, persisted profile, and saving a vehicle model should store that vehicle properly.

In the migration path, the code calls SaveModel, writes JALVETRAFactory.config with Save, reloads with JALVETRAFactory.ReloadVehicle, and then switches on migrationForm.MigrationKind. The config's Vehicle field is never set to currentVehicle.Name first. The saved config probably keeps whatever profile was active before, so ReloadVehicle may load that profile instead of the one being migrated. Setting config.Vehicle to currentVehicle.Name right before Save makes the reload pick up the new dual-fuel configuration that the comment expects. SaveModel also ends by calling ConfigData.SaveUserVehicles, which writes the whole user vehicle list. Calling SaveVehicle instead probably saves just the current vehicle through the inherited path. I still need to check that SaveVehicle exists on the base class and persists the same data.

A test should edit a vehicle that is not the active profile, run a migration, and confirm three things: the saved config names that vehicle, the reloaded vehicle has the tank capacity that SaveModel set, and the other user vehicles stay intact.